The local that collects the other ramps of the same experiment is named `otherChromatographicRamps`. That name is long and does not match the comment above it, which calls them "sibling ramps". Rename it so the code reads the same way the comment does. Behaviour must not change.

The method filters `BatchSamples` for the other ramps of the current sample. A sample counts if it is enabled, shares the resin according to `SameResin`, has the same `ProcessNumber` and has a different `ExperimentExpression`. The method then prepends `current` and orders the set by the smallest experiment number parsed from each expression. The result goes into the request along with the settings snapshot, `halfWidth` and `encoding`. The comment already calls these samples "sibling ramps", but the variable is `otherChromatographicRamps`. The mismatch makes the code harder to follow.

I'm renaming the variable to `siblingRamps` and updating its one use in the `Concat` call. The filter, the ordering and the constructor arguments stay exactly as they are. It is a local, so nothing outside the method depends on its name. Because behaviour does not change, existing tests should pass untouched. Any test of the request key should still show that the order of the ramps does not depend on batch order, and that the current sample appears exactly once.